When the token check fails, the method still builds the user hash and reports success, so the NamePasswordToken failure is overwritten by true. Also, if no logger was supplied, an exception inside the error handler escapes instead of producing the Unknown result. Callers should get the real failure code in both cases.

Right now the catch block calls mLog.LogEvent without checking mLog. When the object was built without a logger, that call throws a NullReferenceException from inside the handler. retValCrypto is then never set to enumReturn.Unknown, and the original error is hidden. The Inspector class has the same pattern with _log.LogDebug, so I'm guarding both with a plain null check. That matches the existing style, and nothing else in the handler needs to change. The other path would be to require a non-null logger in every constructor, but that reaches well beyond this fix.

The token branch has a real logic slip. It sets retValCrypto to NamePasswordToken and retVal to false, then falls through. It assigns userHash from passToken + userToken + nameTokenKey and sets retVal to true anyway. I'll put the hash assignment and the success flag in an else, so the failure result stands and userHash isn't filled on that path. I'd rather use an else than an early return, because the surrounding try/catch and the single exit point stay as they are.

Tests should pin down three things. First, the failing-token case returns false with NamePasswordToken. Second, the passing case still produces the hash and returns true. Third, forcing an exception with a null logger yields Unknown without throwing.